When the log push to the server fails partway, for example because the service cannot write its received-log file for a moment, the lines already taken for that request are lost. Those lines should be kept and sent on the next flush, in their original order, so no client log line disappears during a temporary server failure.

Right now the send loop dequeues lines from _LogsToSend and writes them straight into the POST body for Logs.Propagate. If a WebException comes back, the catch block clears _HttpClient and rethrows. The comment there says plainly that lines already dequeued are not put back, so a single failed request drops them for good. I will record every line written into the request in a local list. On WebException, under the lock on _LogsToSend, I rebuild the queue with those lines first, followed by anything queued since, and then rethrow. The alternative is to re-enqueue them at the tail, but that would reorder the log, because lines queued during the failed send would go out ahead of older ones. Rebuilding keeps the original order.

The test forces the failure by moving recus.log aside and putting a directory in its place. It then queues a line and calls FlushLogs, swallowing the WebException, and probably relies on the server refusing the write. After restoring the file and flushing again, the last line of recus.log must be the refused line.